The shared calls this game panel relies on (opening the random reward panel, uploading all user data, and firing the puzzle and battle reset events) each take one more argument than before. The panel's call sites still use the old forms, so it no longer lines up with them. The panel should keep working exactly as it does today: the level-0 reward still pops up under its reward name, the upload still runs, and restarting a level still spends energy and resets both the puzzle and the battle.

Right now the panel grants the level-0 reward by writing the info data, adding the item list and calling OpenRandomRewardPanel with the list and the Level0_RewardName string. After that it calls UploadAll(true). In both restart paths it checks Energy against m_CurrentArg.data.LevelCost, deducts the cost, fires FireResetGamePuzzleEvent(this) and FireResetGameBattleEvent(this), then calls ClearBG and SendLevelStartEvent. Each of those three shared methods has probably grown an extra parameter elsewhere, so these calls need updating.

I don't want this panel to opt into whatever new behaviour the extra parameters enable. So I pass false to OpenRandomRewardPanel and as the second argument to UploadAll. I pass null as the extra argument to both reset events, meaning no additional payload. The alternative would be to default the new parameters in their declarations and leave this file alone. I still need to check whether other callers depend on passing them explicitly. Being explicit here also makes the choice visible, so I'll go with that. I should confirm that false and null really are the "as before" values in each signature, because if a flag is phrased the other way round, false would mean the opposite.

Both restart branches have the same pair of event calls, so both get the same update. Any other callers of these methods across the project need the same care. A test should pin down three things. Finishing level 0 still opens the reward panel with the level-0 reward name. A restart with enough energy deducts exactly LevelCost and fires both reset events once. A restart without enough energy fires neither.